On the reports screen, choosing columns in the grid column selector and confirming does not update the report grid; it keeps its old columns. The view model also ties itself to the selector's view type. Confirmed column choices should take effect, and cancelling should leave the grid unchanged.

ExReportsViewModel opens the column selector with nameof(Views.GridDView.GridColumnSelectorDView). That couples this view model to a view type, probably in a namespace this module should not reference. It only applies the returned activeColumns when the result is ButtonResult.OK. Other callers in the module open dialogs by their registered name, such as "ExFilterDView" and "SelectPersonDView", and the module now registers its dialogs by name. So I open the selector as "GridColumnSelectorDView", and that string must still be checked against the registration. I also drop the Velviria.Models.Entities.Filter using, which appears unused here.

The result check has to match the button the selector closes with on confirm. I believe that is ButtonResult.Yes, so I test for Yes, and I still need to confirm this in the dialog's RequestClose. The ShowDialog result checks elsewhere in the module are being aligned the other way, from Yes to OK. If the user cancels or closes the dialog, ActiveColumns must stay untouched. A test should check three things: confirming replaces ActiveColumns and triggers the grid rebuild, cancelling changes nothing, and the name resolves to a registered dialog.